When a task mail arrives without items, the mail panel still shows the task from a previously received mail. The title should be empty instead, so players do not see a stale task attached to a mail that carries none. The mail should still be claimed as usual.

When the mail handler parses a GetIsHaveEmailResponse, it reads jsonstr into emailData. It parses emailData.items into TaskData a second time only when items is not null or whitespace. taskdata is otherwise never reset. So after a mail with a task, a later mail with no items keeps the old taskdata, and the jiesuan panel probably renders that task's title. The simplest fix is to set taskdata to null right after emailData is parsed and before the items check. Every response then starts clean, and the existing branch fills it in again when items exist. I'd rather do that than add an else branch, since it covers every path. Whatever renders the panel must handle a null taskdata and show an empty title; I still need to check that it doesn't throw.

In the lobby test, the case of a task mail without items should go beyond checking that the mail is claimed. It should also assert that jiesuan/tran_text_title reads as an empty string after the earlier task mail. That pins down that no stale task carries over, while the GetEmailHandler claim count still goes up.